The shared enumerations are moving from all-caps member names to PascalCase, and UnitGroupOrigin's US member is becoming Us. This V201 origin translator still refers to the old name, so it no longer compiles. It has to follow the rename so the build works again, with no change to how values are mapped.

This translator maps UnitGroupOrigin to OriginType in both directions. Iso, US and Uni map one to one, and anything else throws. The enum member it names as US is being renamed to Us, in line with the move away from all-caps members in the shared enumerations. TransferMode and TriggerValidatorCalculation get the same treatment elsewhere. The only fix here is to swap the reference in both switch statements. OriginType.US belongs to the service contract and keeps its casing, so only the business-side member name changes.

I am not adding an alias or an Obsolete US member to keep the old name compiling. That would leave two names for one value and defeat the point of the rename. The V202 translator already uses Us, and its sibling change points Uni back to UnitGroupOrigin.Uni instead of Unknown. That probably means Uni keeps its name, but the enum declaration is worth checking. A round-trip test should cover all three values both ways and check that an undefined cast value still throws.